Several local variable names in ActivityItem say the opposite of what they hold, and that makes the code easy to misread. The flag named cameraContainsPosition is true when the item is horizontally outside the camera's half-width. A variable named position actually holds a speed ratio. The instantiated sound pack object is called a prefab. The same inverted flag name appears in AccessoryItem. Please rename these so each name matches its value, keeping behaviour exactly the same, so that later edits to the off-screen and sound logic don't flip a condition by mistake.

In ActivityItem's float/rest logic, cameraContainsPosition is computed as Mathf.Abs(Transform.position.x) > cameraWidth. That is true when the item is off screen horizontally. The comment above it already says so, but the name says the reverse. A reader who sees "if(cameraContainsPosition)" next to "Off screen, the item just rests on the line" has to stop and work out which one is right. I'm renaming it to isOffScreen. I'm not inverting the expression, because that would mean touching every condition that uses it and risks a behavioural slip. A straight rename keeps every comparison byte-identical.

The same applies to VelocityToVolume-style code. There, position is Velocity.magnitude / maxVelocity, an unclamped fraction of 75, which then gets scaled by .75f, so speedFraction describes it. In the sound pack setup, the result of Instantiate is a live instance, not a prefab, so soundPackObject fits. Nothing outside the method sees these locals.

AccessoryItem computes the same flag under the same wrong name and uses it in the LimitSounds checks for the sink and drop sounds. It needs the identical rename so the two classes read alike. I'll do a similar naming pass elsewhere, fixing the accesoryContainer spelling, replacing 57.29578f with Mathf.Rad2Deg, and calling a layer index a layer and a mask a mask. Every one of these should compile to the same behaviour. The main thing to check is that no condition was rewritten and that each old name is fully replaced, with no stale references left. Tests have nothing new to pin down beyond confirming that existing off-screen and sound behaviour is unchanged.